After pressing Tab in the debug console, later edits to the line are ignored. Submitting runs the Tab-completed command instead of what the line now says. Commands that take a string argument, such as "Echo 42", cannot be run with their argument. Both should work as typed.

When Tab completes a command, it is kept in currentCommand. InputListener only records previousInputText, so that stale value survives any later edit. The lookup also matches on currentCommand alone. A key that equals it wins; otherwise the first key that contains it, ignoring case, wins. An empty currentCommand matches every key. No key contains a line such as "Echo 42", so it falls through and only the argument comes back. Separately, IsActive reports consoleContainer.activeSelf even when the container is parked off-screen at HIDDEN_POS_X, so I am making it require both.

I clear currentCommand in InputListener so that any edit makes the line match again from its text. I stop an empty search from matching everything. Then, only when nothing matches, I split at the last space and accept the first StringParamDelegateCommand whose key contains the text before it. I restrict this to string-param commands so that plain commands are not fired with trailing junk, and I require index > 0 so a leading space does not count. The test registers an Echo command taking a string and checks that "Echo 42" passes "42". It also checks that typing a line after Tab runs that line (the wave goes up by one). Then it completes "Add 1K" with Tab and clicks listCmdButton, and currency stays unchanged.